The water-type calculation in the sample module no longer builds against the current chemistry and core APIs. It looks up parameters with a parameter type that no longer fits, it reports its usage event under the generic sample-module entry, and the `KnownFields`/`KnownTables` names are now ambiguous. It should compile again, use the measured-parameter lookup, and report usage under its own module so the statistics are meaningful.

When the calculation reads each analysis row, it resolves the ShortName with `KnownParameters.GetParameter` using `Chemistry.ParameterType.Analysis`. It then converts the value to meq/L. The other views in this change use `ParameterType.Measured` for sample-analysis values, with `ParameterType.Sample` for sample-table fields. So the analysis rows here should be looked up as `Measured` too. With one `AnonymousUsageAPI.SendUserAction` call per invocation, the code sends `Module.SampleModule`. The module enum elsewhere now has specific entries, so I will send `CalculateWaterType` instead. The comment's rules stay as they are: one event per call, even for an empty list, and none when the field is missing.

Several namespaces now expose `KnownFields` and `KnownTables`. Rather than fully qualifying every use, I'll add using-aliases that point at `Chemistry.Data`, as the sibling files do. A test should check three things. Measured parameters resolve and convert to meq/L. Values that cannot be converted still stay out of both ion lists. Exactly one usage event goes out under the new module name. I still need to confirm that `CalculateWaterType` exists in the enum.